On the big map, a ship level-up the player cannot afford opens the money quick-pay shop without recording that it came from the big map. The "beat your friend" popup after a level-up is also opened on its own. Both should go through the shared shop and friend-beating flows so purchases are attributed and the popup behaves the same everywhere.

Right now, when the player cannot afford the next ship level, the code computes `temp`, the negative shortfall. It writes it to the static `ShortCutManager.quickPayMoeny` and calls `ShortCutManager.Show(ShopType.Money)` with no scene. It then clears `isBuying` and calls `Status(false)`. After a successful level-up with a non-empty `friendRank`, it records the "rankBeyondFri" daily task. Unless `MapShipGuide.isGuiding` is set, it then calls `BeyondFriendPanel.Show(data)` directly.

Shop entry points now take a scene string and an extra string. I'll pass "bigMap", which matches the map's own BuyMoney button, and `string.Empty` for the extra, since a level-up has nothing more to add. The shortfall goes through the `QuickPayMoeny` accessor instead of the old field. I'll route the popup through `BeyondFriendController.Instance.ShowBeyondFriendPanel`, so it shares one owner with the new left-column reward button. The guide check and task record stay as they are. Tests should check that an unaffordable level-up opens the money shop tagged "bigMap" with the shortfall, and that the popup shows only when rank data exists and no guide is running.